Screen controllers subscribe to game events by calling Subscribe directly on the shared event bus (comps.events) inside InitializeInternal. The end-turn screen alone makes twelve such subscriptions, and nothing next to them keeps track of them. Event subscriptions made by a screen should instead go through one path that the screen owns, so they can be handled consistently for that screen, probably including release when it is torn down. Each handler must keep receiving the same events as today, and any extra subscribe option a call passes must keep working.

Right now InitializeInternal on the end-turn screen registers twelve handlers straight on comps.events. They cover played abilities, turn phase advances, screen-world sync, combat exit, resume and end-turn success and failure, targeting unlock, unit death and respawn, and tutorial state changes. Each call hands the bus a generic event type and a method group and keeps nothing. The screen has no record of what it subscribed. Any cleanup would have to repeat all twelve types by hand, and I still need to check whether the bus itself cleans up behind the screen.

I want every subscription to go through EventHandlers.Subscribe<T>, passing the bus as the first argument and then the same handler. A wrapper that takes the bus explicitly lets the screen own the bookkeeping while the bus stays as it is. It also reads almost the same as the old call, so converting each line is mechanical and easy to review. The other option is to keep the direct calls and add a matching unsubscribe list somewhere else. That would drift out of sync as soon as someone adds a handler, and it is the same duplication I am trying to remove.

The wrapper has to forward the optional trailing argument. The emote screen passes true for its cosmetic play-state handler and leaves its two emote-screen handlers on the default. So the wrapper's default must be exactly the bus's default, or those two handlers would quietly change behaviour. The generic type argument also has to reach the bus unchanged so dispatch does not move to a different event type. I am keeping the subscription order as it is, in case the bus dispatches in registration order. In the emote screen I am adding a WorldHandle alias, probably to settle a name clash that appears once the file is touched.

Other screens that still call comps.events.Subscribe directly need the same conversion, so I will search for any that remain. A test should pin down three things. After initialization, each of the twelve event types still reaches its handler. The true flag from the emote screen reaches the bus, while calls without it still get the default. Whatever lifecycle behaviour the wrapper provides, probably that handlers stop firing once the screen is torn down, should be checked too.